With high attack speed, Drogoz's rocket (primary) and spit (secondary) sometimes never fire. Their states end sooner than their fixed fire delays, so the attack is silently lost. Both abilities should always fire exactly once, however fast the attack speed gets.

The summary I mean to write states the cause. At attack speed 8, the rocket's 0.85 s state and the spit's 0.35 s state scale down enough to finish before their fixed fire delays. So the state exits without ever reaching the point where the projectile is spawned. The fix probably belongs in the skill states themselves. Either the delay scales with attack speed the same way the duration does, or the state fires on exit if it has not fired yet. I prefer the guaranteed fire-on-exit guard, because it also covers any future ratio between delay and duration. Either way, both states need the same treatment. I still need to check how each one computes its duration.

The test should pin this down at a clearly broken speed. It stages the enemy in front of the player, sets baseAttackSpeed to 8 and calls RecalculateStats. It presses primary and advances 0.5 s, expecting a single hit on the enemy. Then it presses secondary and advances 0.7 s, expecting exactly two hits. Counting exact hits also catches a double fire, where the guard and the normal timed path both trigger.